Checking whether the signature-pad drivers are installed reaches the local registry through the remote-registry API with an empty machine name. That is an odd and fragile way to read the local HKLM. It should read the local machine's registry directly and behave exactly as before.

IsEvrinexDriversInstalled gets HKLM by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then opens sigPlus32RegistryKeyPath read-only. If the key is missing, the result stays false. If it exists, the default value holds the driver DLL path, and that path is checked further on. An empty machine name does return the local hive, but it goes through the remote-registry code path, which is unusual and obscures intent. Registry.LocalMachine is the direct equivalent and, like the current call, opens in the process's own registry view. That means a 32-bit process still sees the WOW64 redirected keys. I will not switch to RegistryKey.OpenBaseKey with an explicit RegistryView, because that would change which view is read, and this is meant as a behaviour-preserving cleanup.

The same pattern appears where Global opens HKLM to look up the InprocServer32 CLSID registration, so I am replacing it there as well. That keeps the comment's promise about the process's own view accurate. Other callers of OpenRemoteBaseKey probably deserve a search too. A test should pin that a missing key yields false and that a present key with a valid DLL path yields true.